Several battle and replay tests open the same way: load the start menu, start a new local game, skip the tutorial, and set up the local enemy base. That six-step preamble is copied into each test, so any change to how a local game starts must be made in every copy. One shared setup step is wanted.

Today FightLocalBattle in ReplayTests loads Scenes.StartMenu, runs a frame, clicks "New local game", waits a second, and sends EndTutorialButtonClicked. Then it calls BattleSetup.LocalEnemy. The same sequence appears in BattleTests, in ACampaignClickRefusedForWantOfTroopsLeavesFindMatchToPlayAMatch and in FightBesideADefence. The duplication is the whole problem. If the menu label, the wait, or the tutorial step ever changes, every copy has to be fixed.

BattleSetup already owns LocalEnemy and GiveTroops, so I am putting the whole preamble there as NewLocalGameAgainstTheLocalEnemy. I will not fold the menu steps into LocalEnemy itself, because callers may rely on LocalEnemy alone, and that needs a look before anything merges. The order of steps and the one-frame and one-second waits must stay exactly as they are, so nothing about timing changes. All three call sites switch to the helper. The existing tests then pin down the unchanged behaviour: the replay battle, the refused campaign click, and the fights beside a defence should pass as before.